A computer racer that gets blocked and reverses back over the start/finish line is credited with a finished lap, even though it is going the wrong way. Backing over the line must not count as a lap; otherwise AI racers can gain laps unfairly, which corrupts race standings.

In AICar_Engine, a lap is counted once TargetNumber reaches Targets.Length - 1 or beyond, that is, the second-to-last waypoint. At that point TargetNumber resets to 0 and currentLap increments. Nothing checks direction. A car that is pinned and backs off over the line ends up behind the last waypoint, and this check can credit it with a lap while it is reversing. The waypoint manager already tracks isWrongway, so the simplest fix is to require !waypointManager.isWrongway in that condition. Rebuilding the lap logic around crossing direction would be a larger change for the same result.

The test should set up the scenario directly. It keeps a box-collider rock parked a few units ahead of the first computer racer for 80 frames, so the car stays blocked and reverses. It then asserts that the car sits behind the last waypoint, with Ahead returning less than 0, and that currentLap is still 0.